The free-invoice detail form reads its due dates and invoice lines through its own private helper. That helper opens a fresh connection of its own instead of going through the session's shared way of reading. As a result, these reads ignore a transaction the session may have open, and the form carries its own copy of database plumbing. The form should read the same way as the rest of the framework, so that it sees the same data inside an open transaction.

Today FrmDetailFaLibre has a private ReadTable(sql). It builds a SqlConnection from slConnect.gDBConfigMgr.cxString and a SqlDataAdapter, binds @id to IdBon and fills a DataTable. Two places use it: the due-date query on EchFact when the settlement text is built, and FillGrid's query on DetailFactureLibre. Because it always opens its own connection, it never joins the transaction gTxMgr may hold. So rows written earlier in that transaction and not yet committed are probably invisible to it, or the read may even block on them. The slCommun module already has a ReadTable(sql, ParamArray nameValuePairs) that gets its command from gTxMgr.GetCommand and runs on the open transaction when there is one. It is only Friend, which is likely why the form wrote its own copy.

I'll make the module's ReadTable Public and delete the form's private copy. The two calls then pass "@id", IdBon explicitly. I prefer this to patching the private helper to look at gTxMgr, because that would keep two copies of the same logic apart. I still need to check that the form imports slCommun, so the unqualified call resolves once the private method that shadowed it is gone. I also need to check that no other caller relies on the Friend scope.

A test should pin down that a read made through the shared helper while a transaction is open returns values written in that transaction. The framework rules test can check the NumBons counter with it before the rollback.